In the physical player report list, a row for a player with no reports can still respond to taps. This happens when the row was recycled from a player who had reports. Tapping it opens a player report that should not be reachable. Rows for players without reports must never be clickable.

Right now the bind method calls SetClick(mainView, onPlayerClicked) only in the branch where the player has a last internal report date. The else branch hides totalReportValueTextView and chevronImageView and sets the "no last report date" text, but it never touches the click wiring. View holders get recycled. So a row first bound to a player with reports keeps that handler after it is rebound to a player without any, and tapping it fires onPlayerClicked for the wrong case.

My fix is to call SetClick(mainView, null) in the else branch, so both branches state the click behaviour explicitly. I also update the comment on the other branch to say this. I still need to check that SetClick handles null by detaching the previous handler rather than throwing. If it doesn't, it needs adjusting too. A test should bind a holder with a player who has reports, rebind it with a player who has none, and confirm that a click does nothing.